When the arena UI refreshes before the menu manager exists, the update is retried later. That retry loses the request to animate, so a change that should animate shows up without its animation. The retried refresh should behave exactly like the original call.

In ArenaState's updateUI, when GameManager.Instance.menusUiManager is null, the method schedules itself again 0.1 s later through a Sequence and returns. The lambda calls updateUI() with no argument, so changeToAnimate falls back to its default. The existing comment says that default is false. If the first call asked for an animation, for example when isUnlocked has just changed, every retry drops it. Once the manager finally appears, the UI switches state silently.

The fix is to capture changeToAnimate in the closure and pass it through. The retry loop stays as it is. Only its argument changes, and the comment should say that the same changeToAnimate is reused. A later retry could also run after a newer updateUI call. That ordering is worth a look, but it is not what I'm fixing here. A test should call updateUI(true) while menusUiManager is null, then provide the manager, and check that the retried call animates.